When I change the sound setting together with other settings (draw count, hint mode) in the settings screen and press Done, some of those other edits are lost. Every edit made in one visit should be kept, whether or not the sound setting was also changed.

In the Done handler, each field of the user data is copied from its toggle. The sound field is set and SoundMgr.instance.Switch(ud.sound) is called right away, before the later fields are written and before SettingCtr.instance.SaveUserData() runs. Switch can probably save the user data itself, for example by way of the play panel's sound toggle once a portal match has been played. That save refreshes this view's toggles from the stored data, so every field read after it takes the old value and the user's edits are undone.

My fix is to keep writing ud.sound in its place but call Switch only after SaveUserData, once all fields, wjsAdd included, are stored. Any reset of the toggles then no longer matters. I am not reordering the whole handler or cutting Switch's own save, because that is shared code. A test should set isPlayed, change sound, card3 and manulHint in one visit, press Done, and check that all three values are saved.